The tutorial scene that the tests build is only a rough copy of the real one. It has its own camera, GUI and fleet objects instead of an area's combat setup. The captain who talks ("TA BattleCruiserR") is a bare object rather than a ship, so it cannot turn to face the player. Faction icons and captain voices are missing. The intro also starts itself instead of waiting for the captain selection's "StartTutotorial" broadcast. I want the scene to match the real tutorial so the tests follow the real path from choosing a captain to the lesson menu.

Right now "TutorialScene" is built from TutorialBase, Tutorial and CameraRig. TutorialBase is a stripped-down combat scene: CombatCamera, Gui with ShipGUI2 and TimeControl, EventGManager, and Notifier. Tutorial then adds the camera rig scripts, a PlaneSelector, start and end positions, a PlayerFleet and PlayerModules by hand. It also creates "TA BattleCruiserR" as a plain object tagged "Terran Alliance" with ShipCargo, SpaceStationEncounter and a "Ship Captain" child. That object has no rigidbody, no drive and no stats. The intro's "SetTargetDirection" turn therefore has nothing real to act on. WireTutorial works around this by setting DoYouNeedInstructions1.StartTutorialOnStart to true, so the intro runs from its own Start and never waits for CharacterSetupPav.

The fix is to build the tutorial like any area. The scene gets Combat, Fleet and CameraRig, so the duplicated camera, GUI, fleet and position objects go away. It also needs the faction icons and voice orders that a player's ship takes. Those live inside LoadIntoSolar today, so I split them into their own ShipLooks list with WireShipLooks. The solar map then adds ShipLooks alongside LoadIntoSolar, and WireLoadIntoSolar keeps only the solar fleet prefab. For the talking ship, NewGameShip already builds a full ship prefab. I pull that part out into ShipPrefab(name, tag, type), which takes a tag instead of hard-coding "Player" and returns the prefab uncopied. NewGameShip keeps its perks, registration under CharacterShips and its copy. The tutorial calls ShipPrefab with "Terran Alliance" and BattleCruiser, adds ShipCargo and SpaceStationEncounter, names the captain "Commander", and instantiates a copy named "TA BattleCruiserR". The prefab itself probably does not sit in the scene, which is why the copy is needed. SpaceStationEncounter wants a background, so I add an empty StationBackground object.

I considered keeping the plain object and adding a rigidbody and drive to it. That would just be a second, weaker copy of what NewGameShip builds. It would also drift as the ship parts list changes. Sharing the builder keeps the speaker's structure the same as any ship's.

The order of wiring matters. WireTutorial has to run after WireArea, since the area probably sets up the player manager and fleet that the tutorial scripts reach for. WireShipLooks runs earlier, so captains find their faction icons. The tutorial's own Thing list comes last in the parts list for the same reason.

For the start, I drop StartTutorialOnStart from WireTutorial so CharacterSetupPav's broadcast drives the intro. One catch: DoYouNeedInstructions1 starts ToggleControlOnandOff only inside its StartTutorialOnStart branch in Start. That coroutine handles the camera lock and then the menu. If the intro starts from the broadcast, it would never run. So I move that StartCoroutine into StartTutotorial itself, where it still runs alongside the captain's turn and wait. Both entry points then get it, and nothing starts it twice. If I left the flag set as well, the tutorial would start both on Start and on the broadcast, which is another reason to remove it.

TutorialSceneTests should still show that "Commander" asks "Do you need instructions?" after clicking Domitianus, Select and Start. It should also check that clicking Movement brings up "Give a move order." and hides the question. Because the captain's ship now really turns with its drive before the popup shows, the wait before the screen grab probably needs to be longer. I raise it from 600 to 800 frames in both plays. The checks on the player's ship name and the missing "Dominator" stay as they are.